The strapping direction names are confusing. The two angled directions are called Left and Right. Those words also name strap locations and the diagonal strapping options, so code that checks a Left direction against a Left diagonal option is hard to read correctly. The vertical and horizontal directions carry long "…ToSheathing" names that do not match how people refer to them.

Please rename the direction options so each name says what the strap geometry is: backward- or forward-angled, vertical, or horizontal. Generated strapping and dimensions must stay exactly as they are today.

In the sheet-zone strapping code, `StrappingDirection` is switched on in several places. For `StrappingDirectionOption.Left`, the points run from the bottom-left to the top-right of `tempPoly`. For `Right`, they run from the bottom-right to the top-left. Any other direction leaves the `FPoint` values null. The same Left/Right pair picks the corners of the single angled strap, where the horizontal thickness is two times `width`. It also decides the step sign before the sweep loop, and it gates the block that merges `leftStrappingLines` and `rightStrappingLines`.

The trouble is naming. `DiagonalStrappingOptions` also has Left and Right, and `StrappingEntity.StrappingLocation` has Left and Right as well. The sign expression pairs direction Right with diagonal Right and direction Left with diagonal Left. Read quickly, it looks like the same enum being compared with itself, and that invites mistakes. "Left" and "Right" describe which way the strap leans, so names that state the angle fit better. Here that means backward-angled for the bottom-left-to-top-right strap and forward-angled for the other.

I will rename the enum members rather than add aliases next to the old ones. Aliases would keep both spellings alive, and the ambiguity would return over time. Renaming at the enum lets the compiler find every use. At the same time I will rename `VerticalToSheathing` to Vertical and `ParallelToSheathing` to Horizontal. That change reaches the dimensioning code, which checks those values to decide whether a strap's location must be Left, Right or Internal (vertical) or Top, Bottom or Internal (horizontal). It also decides whether the strap gets horizontal dimension data or is added to both side lists.

The main thing to get right is keeping behaviour identical. In the sign calculation, only the direction side changes. ForwardAngled still pairs with `DiagonalStrappingOptions.Right`, and BackwardAngled still pairs with `DiagonalStrappingOptions.Left`, giving -1f; everything else gives 1f. The diagonal option and `StrappingLocation` keep their Left/Right names, so I must not change those by mistake during a search-and-replace. I will rename by enum member, not by text. I also want the existing comments to describe the two angled cases with the new names, so the mirror relationship stays clear.

Other places probably need a look. The enum's underlying numeric values should stay in the same order. If strapping settings are saved to project files or shown in UI lists by member name, the rename could break loading or change labels. I still need to check how the value is persisted and displayed, and add a name mapping if it is stored as text. Every other switch or comparison on `StrappingDirectionOption` across the project must be updated too; the compiler will flag these.

Tests should confirm that, for each direction, the computed strap polygons match what the code produces today. That includes the mirrored corner points for both angled cases and null points for non-angled ones. They should cover all four direction/diagonal-option combinations for the step sign. They should check that the line-merging branch runs only for the two angled directions. Finally, they should check that dimension data for vertical and horizontal strapping is unchanged, including the horizontal case where a strap is dimensioned on both sides.